Several business object classes (Enrollment, Donation, Course, DonorProfile, DonationRecurTemplate) carry the same class-level trait, ordering and cascading-delete attributes on more than one partial declaration. The copies are already drifting apart. Each class should be decorated from a single place, so its behaviour is defined once and consistently.

Right now the Enrollment partial declares GenerateOrder, NotesTrait, TagsTrait, DocumentsTrait (pointing at Enrollment.App's "GetDocumentMetaData"), MultiPartFormRequestsTrait and Enrollment.CascadingDelete on its class header. Donation is worse: several partial files each repeat the same JoinTrait, Validations, Notes/Tags/Tasks traits, ActivityLog attributes, GenerateOrder and CascadingDelete. The copies already differ. One uses Generate instead of GenerateOrder, and they qualify names and order the attributes differently. Attributes on C# partial classes merge, so repeats of any attribute that disallows multiple uses probably break the build, and any copy that drifts is a latent inconsistency.

I'm stripping the attributes from these hand-written and generated partials rather than trying to pick one surviving copy among them, and I'm dropping usings that become unused along with them. The job that remains is to confirm that each class still gets every attribute exactly once from its one canonical declaration. That matters most for Enrollment's DocumentsTrait argument, Course's generator-override comments, and Enrollment's GenerateOrder field order. A test should reflect over each class and check that the trait and cascading-delete attributes are present once, with the expected ordering.